The generated API classes for the clone operations, such as the request to set the minimum size for clone deletion on a volume and its empty reply, still live under the old GaldaLor.Lordador namespace. They also derive from and reference types under that name. The library's root namespace is now GaldaLor.Ontapi, so callers have to mix both names, and these classes no longer line up with the base request, result and validation types they depend on. The request and result classes should live under GaldaLor.Ontapi, reference only Ontapi types, and build cleanly.

Right now CloneDeletionMinimumSize sits in GaldaLor.Lordador.Filer.C.Clone840. It extends NaApi with the fully qualified Lordador result type and marks MinimumSize and Volume with GaldaLor.Lordador.Validate.Required. Its reply, CloneDeletionMinimumSizeResult, extends GaldaLor.Lordador.ApiResult. Every sibling file in Clone840 has the same pattern, for example CloneTokenDelete, CloneSplitEnable, CloneSplitLoadModify and the deletion extension requests. So this is a mechanical rename. I apply it to both namespace blocks in each file, to the generic argument on NaApi, to the ApiResult base and to every Validate.Required attribute. A hand edit of one class would leave the rest mismatched, so the same substitution goes across the generated set.

Once the code moves into GaldaLor.Ontapi, the plain using System.Xml.Serialization and using System.Xml.Schema inside the namespace block become fragile. C# resolves a using directive written inside a namespace against the enclosing namespaces first. If anything named System exists under GaldaLor or GaldaLor.Ontapi, XmlRoot and XmlElement would stop resolving. Probably the Ontapi tree has or will have such a name. Prefixing the usings with global:: pins them to the framework. That is cleaner than moving the usings outside the namespace, which is a layout the generator seems to avoid.

The XmlRoot Namespace strings on the result classes, such as "GaldaLor.Lordador.Filer.C.Clone840.CloneDeletionMinimumSizeResult", still carry the old name. They affect how replies are matched during deserialization, so whether they follow the rename needs a separate look against the code that reads replies. A test should check three things. Each request type resolves under GaldaLor.Ontapi. Serializing a request still produces the element names clone-deletion-minimum-size, minimum-size and volume. Leaving a Required property unset still fails validation through the Ontapi attribute.